The cleanup loop that deletes stale managed occurrence patterns uses two opaque local names, `hashSet` and `num`. A reader has to work out that one holds the patterns already examined and the other counts deletions in the current pass, and the explanatory comment refers to `hashSet` by name. The locals should have descriptive names so the repeat-until-nothing-deleted logic reads clearly, with behaviour unchanged.

Today the method clears `_addedManagedConstraints` and then repeatedly scans `document.ComponentDefinition.OccurrencePatterns`. For each pattern it has not yet seen, it records the pattern in `hashSet`. If the pattern is not in `_addedManagedPatterns` and `ShouldBeDeleted` approves its manage attribute set, it deletes the attributes and then the pattern, and increments `num`. The do/while repeats while `num > 0`, because a deletion can alter the collection mid-scan. The set guarantees each pattern is evaluated only once across passes. I'll rename `hashSet` to `checkedPatterns` and `num` to `deletedCount`, because that is exactly what they hold. I'll also update the comment that mentions the set by name so it doesn't go stale.

This is a pure rename. I'm not restructuring the loop, for example by collecting patterns first and deleting afterwards, because that would change behaviour in a cleanup path that already works. Every use of each local stays inside this method, so nothing else in this file needs to change. Several other places in the codebase are getting the same kind of descriptive-name treatment. An existing test of the cleanup, if there is one, should still pass: stale managed patterns get deleted, patterns this run added survive, and the loop terminates after a pass with no deletions.